The blank-page URL "about:blank" is written out as a raw string literal in several places: the store locate page's URL checks and the shop menu handlers. Each copy could drift or be mistyped. All of these places should refer to one shared definition, so the blank-page sentinel behaves the same everywhere.

In this page, the "storeLocatePage" logic compares against the literal "about:blank" in two spots. When the held URL is empty, whitespace, or blank, it navigates to Constants.YextUrl. In the navigation handler, it only stores e.Url into currentOnHoldUrl when it isn't null and isn't blank. The shop menu handlers in two other places navigate to the same literal when "shopToBlank" is chosen. These must agree exactly. If one side ever spells it differently, the store page would save the blank URL as the held URL and then restore to blank instead of falling back to Yext.

Constants already holds YextUrl, so putting an AboutBlankUrl entry beside it is the obvious home. I'll replace every literal with it and keep the conditions themselves unchanged. The other call sites that use the literal still need a search. A test should check that navigating to the constant never overwrites currentOnHoldUrl, and that an empty or blank held URL still leads to YextUrl.